The shared dialog box can only ask generic Accept/Reject/Verify questions. We now need it to double as a prompt for connecting to a sign-in service: it should show that service's icon, let the player accept (which must be reported as a connect answer, not a plain accept) or reject, and offer a "don't show again" toggle that reports its own answer while the dialog stays open. Any dialog opened the ordinary way afterwards must behave exactly as before, with no leftover toggle or connect behaviour from a previous prompt.

Right now the dialog mediator subscribes to Common.ShowDialog, and its ShowDialog fills in the accept/reject/verify buttons, title, message, colour and icon from Common.Dialogs, then calls view.Show() last. OnClickButtonAccept always answers ModelHost_Dialogs.Buttons.Accept through Common.Dialogs.onButton. There is no way to open the dialog as a connect prompt, and nothing reports a don't-show-again choice.

I'll listen to the new Signal_ShowConnect, which carries a service icon name and a button sprite name, and reuse ShowDialog(true, true, false) rather than building a second panel. After that I override the icon with the service's and set a _connect flag. Accept then answers Buttons.Connect when the flag is set and Accept otherwise. The view's toggleDontShow gets a delegate whose handler forwards Buttons.DontShow to onButton but, unlike the accept path, does not null the callback. That way the dialog can still get Connect or Reject afterwards. For now I take the sprite name and leave it unused. Whether it should reskin the accept button still needs a look.

Ordering is the subtle part. view.Show() probably activates every widget in the panel, the toggle included. So I move Show() to the top of ShowDialog, before the buttons are picked. The plain path then explicitly sets view.dontShow and _connect to false, which also clears any state left by a previous connect prompt. ShowConnect turns both back on after calling ShowDialog. The campaign bar mediator follows the same show-first pattern. Subscribing to the signal goes in the bind path with its unsubscription in OnFree, next to the ShowDialog listener, and toggleDontShow gets DelDelegate there too.

Elsewhere, the Buttons enum needs Connect and DontShow, the view needs the toggle field and a dontShow setter, and the existing Signal_ShowDialog dispatchers now pass the (true, true, false) flags. Tests should cover four cases. A connect prompt's Accept answers Connect. A normal dialog opened after a connect prompt answers Accept and hides the toggle. The toggle answers DontShow without clearing onButton. The icon shown is the service's.